The document table class still refers to the old names for the exception-handling modes, the database types and the "not found" messages. The rest of the table classes are moving to one consistent naming: ThrowException, IgnoreException and ShowErrorMessage for handling; MicrosoftSqlServer, ODBCwithSQLDriver, MSAccess, MySql and MariaDB for databases; RecordNotFound and NoMoreRecords for messages. Until this class uses the same names, it is out of step with the others. Queries, reads and error reporting must behave as they do today, so document navigation keeps working on every supported database.

This class builds the navigation queries for documents. It switches on mDatabaseType to choose the prefix. Sql, SqlOdbc and Access32 get "SELECT TOP 1 *". MySql and MySqlOdbc get a plain "SELECT *" and then " LIMIT 1" after the ORDER BY. The same MySQL-family pair also decides whether Command.ExecuteReader is run a second time when the first call returns a null reader. The catch blocks pass ExCritical to _clsExHandler.HandleException. The secondary reads of Recipients and ServiceOrder pass ExRecover. The failure path throws RowNotFound when Direction is None, and NoRowFound otherwise.

The other table classes are switching to one set of names for these enums. Examples are IgnoreException in place of None and ReturnEx, ThrowException in place of ThrowEx and Rethrow, and ShowErrorMessage in place of ErrorPopUp. This file has to follow, or it stays on vocabulary the rest of the code is dropping. I am not rewriting the query logic or the error flow. I am only mapping each old member to its new counterpart.

The database mapping needs care because the TOP prefix and the LIMIT suffix are tied together. The comment in the locate query already warns that the two must stay in step. Sql, SqlOdbc and Access32 become MicrosoftSqlServer, ODBCwithSQLDriver and MSAccess. MySqlOdbc becomes MariaDB beside MySql. I have to apply that MySql/MariaDB pair the same way everywhere it appears: both prefix switches, both LIMIT checks, and the three reader-retry checks in next, previous and locate. If one spot misses MariaDB, that database would get a query with neither TOP nor LIMIT, or would skip the reader retry. Neither switch has a default branch, so an unlisted type falls through with the prefix left unset. The second builder starts from an empty string. That is how it behaves today and I am not changing it here.

For the handling modes, ExCritical maps to ThrowException and ExRecover maps to IgnoreException. The recipient and service-order reads rely on a quiet false return so the code can call Add(). IgnoreException has to keep that contract, because an exception there would stop the locate before the fallback runs. The catch blocks should keep passing the exception on to the caller. I still need to check in the handler that ThrowException behaves as ExCritical did for the code calling those two methods. RowNotFound becomes RecordNotFound and still takes the company/IdDoc string. NoRowFound becomes NoMoreRecords for moves in a direction. The message texts come from the handler, so whatever it prints for the new members is what users will see.

Other parts of the project probably still use the old members, and those need the same treatment so everything builds together. Any code comparing mDatabaseType against the old values outside the table classes also still needs a look. That includes DataHandler.CSqlDateTime, which takes the database type when dates go into the WHERE clause.

A test should pin down the generated SQL for each type. MicrosoftSqlServer, ODBCwithSQLDriver and MSAccess should produce TOP 1 with no LIMIT. MySql and MariaDB should produce LIMIT 1 at the end, after the ORDER BY, and no TOP. A locate for a document with no recipient row should still add one without raising. The same should hold for a service order, or a service-order template, with no service-order row. Locating a missing IdDoc with Direction None should raise RecordNotFound with the company/IdDoc detail. Moving past the last record should raise NoMoreRecords.